Analytics design events come out wrong. Event names arrive mangled, with "GameOver" showing up as "5ameOver". When an event carries more than one text parameter, the extra text values also get sent as design events of their own. Only numeric and boolean parameters should become events, and names should stay exactly as given.

Right now `LogEvent` in `GameAnalyticsManager` runs `eventName.Replace(eventName[0], '5')`. That replaces every occurrence of the first character, not just the first one, and nothing needs it, so it should go. The second loop sends a parameter whenever `sortValue != parameter.Value` or `sortValue` is empty. That works out only when there is at most one text parameter. With "mode" = "easy" and "level" = "hard", "hard" becomes the segment, but "easy" still differs from it and gets sent as a design event.

Comparing by key instead of value would still let the other text parameters through. So I'll gate the second loop on whether the value parses as a float or a bool, which is exactly the set the doc comment should describe. I'll reword that comment to match.

The existing test only has one text value, so it can't catch this. I'll add a "level" parameter and expect "GameOver:hard:score" and "GameOver:hard:won", with no event for "mode" or "level". That pins both the last-text-value segment rule and the intact name. The business event stays the same.